Two names in the view models are misleading. The constructor parameter and protected property for the shared data service are spelled "SharedDataSerice" across BaseContentViewModel and every view model that passes the service through to it. The music inventory screen's loader is named for promo history, although it loads the artist's track inventory, and the file's header comment repeats that wrong name. Both names should say what they refer to, so readers and IntelliSense are not misled.

Today MusicInventoryViewModel calls LoadPromoHistoryItems from Initialize and again from AddSongCommand, after it submits the TrackURL. That method replaces MusicInventoryItems and sets EmptyText. Nothing in it touches promo history. The name was probably copied from another screen, and I want to rename it LoadMusicInventoryItems. The header comment mentions the method by name, so it has to change with it. ReferralViewModel has the same kind of generic name in LoadMainInfo. I'll call that one LoadReferralInfo and fix its header comment as well.

The typo lives in BaseContentViewModel. The protected virtual SharedDataSerice property and the constructor parameter in both the generic and non-generic base classes use it, and every derived constructor that forwards the service uses the same spelling: Faq*, Leaderboard, Statistics, ExchangingPointsTrackSelector, Referral and MusicInventory. I could leave a forwarding property with the old name. Instead I'll rename everything outright. The property is protected, so only subclasses can reach it. The behaviour stays the same, and SharedData still returns null when no service is given.

The risks are in the edges. A subclass might override SharedDataSerice, or a view might bind to it by name, so I need to search the whole project for the old spelling, including files I'm not otherwise touching. Constructor parameter names matter to MvvmCross's IoC only by type, so resolution should not change. The methods are protected, so callers outside the class hierarchy shouldn't break, but I'll check for subclasses. A build is the main check. A simple test could construct a view model and confirm that SharedData still comes from the injected service.